The vertical slider misbehaves in three ways. A drag that the system cancels, for example when a scroll view takes the touch, leaves the slider stuck in drag mode: IsDragging stays true and the knob stays where the finger was, not where Value puts it. Track and knob-outline colours set through bindings or styles never show, because only direct code assignments reach the track lines and the knob. And the two track lines are split at the mirror of the knob's position. The slider should drop a cancelled drag without reporting a value, show colours however they are set, and split the track where the knob sits.

Today the pan handler watches for Running and Completed. Running moves the private seek value and lays the view out again. Completed clears _isDragging, passes _seekValue to UserValueChangedCommand, resets it to -1 and lays out again. A Canceled status matches neither branch. After a cancel, _isDragging stays true and _seekValue keeps its last fraction. LayoutSubviews prefers a seek value of 0 or more over Value, so the knob stays at the abandoned position until the next gesture finishes.

I will let Canceled share the Completed branch. That way the drag flag and seek value are cleared in one place, and the knob is placed from Value again. Only Completed will execute the command, because a cancelled drag is not a choice by the user and must not report a value. A separate Canceled branch would copy the cleanup for no gain. The case where a gesture completes without any Running update stays as it is, and the command still receives -1 then. The horizontal slider gets the same treatment, so the two controls match. The IsDragging summary and the header comment will say that Canceled also ends a drag.

The colour problem comes from MinimumTrackColorProperty, MaximumTrackColorProperty and ThumbOutlineColorProperty being created with no propertyChanged callback. Only the CLR setters copy the colour onto _minLine, _maxLine or the knob's border. XAML, even with a literal value, writes the bindable property directly, as a binding or a Setter does, so the child never changes. I will give each property a callback that assigns the new value through its CLR setter. Then the copying code stays in one place, as ThumbColor already does it on the horizontal slider. That setter calls SetValue again with the same value, which should not raise a second change. I still want to check how that behaves when a one-way binding is attached. The callback can now run as soon as the constructor sets a colour, so each child must exist before its colour is assigned. _minLine is created before MinimumTrackColor is set. The order for the max line and the knob outline still needs a look. I will also update the constructor and setter comments to describe this flow.

In LayoutSubviews, Value is a fraction where 1 puts the knob at the top. The tracks, however, split at Height*Value from the top. With Height 200 and Value 0.7, _maxLine runs from y 0 to 140 and _minLine from 140 to 200, while the knob sits near y 60. The split has to be at Height - Height*Value. _maxLine then covers y 0 to Height*(1-Value) and _minLine covers from there down with height Height*Value. For the same numbers that gives 0 to 60 and 60 to 200. The tracks keep using Value and not the seek value, so during a drag they still show the committed value.

At the edges, Value 1 gives _maxLine zero height and _minLine the whole height. Value 0 gives the reverse. A gesture that is cancelled before any Running update just resets an already-cleared seek value and lays out again.

Tests should check three things. First, a Canceled pan leaves IsDragging false, never invokes UserValueChangedCommand, and places the knob back at Value. Second, a colour set by binding or by a style reaches the line's BackgroundColor and the knob's border. Third, the track bounds for Height 200 at Value 0.7, 0 and 1 match the split described above.